Cash box open and close events don't carry their shared fields over protobuf, so OutletId, PosId, PosName and TimeStamp are probably lost in binary transport. The base class needs a proper protobuf contract, and both event types must round-trip with those values intact.

Today CashBoxStatusEventBase is a plain abstract class deriving from BaseEvent. Its four shared properties have no ProtoMember attributes, and its summary says so outright. So protobuf-net probably has no way to write OutletId, PosId, PosName or TimeStamp when a CashBoxOpenEvent or CashBoxCloseEvent is serialized, and it has no declared path from the base to the concrete type. I'll mark the base with ProtoContract and give the four properties field numbers 1–4. I'll register the two events with ProtoInclude at 10 and 11 so each subtype's own members travel as an included message. That matches how OutputBase is being handled. I'm keeping the include numbers away from the member numbers so they can't collide. Listing the subtypes on the base is the pattern protobuf-net expects for abstract hierarchies.

Some things still need a look. BaseEvent may have its own contract, in which case this class has to be included from BaseEvent as well. Both event classes need ProtoContract and member numbers that don't clash. I also have to update the summary. A test should serialize each event through a CashBoxStatusEventBase reference, deserialize it, and assert that the concrete type and all four base fields survive. That includes a null PosName.